The rewarded-video settings class exposes a public property whose name breaks the casing convention of its siblings: "fail" is lowercase where every other word is capitalised. Callers have to remember the odd spelling. The property should be consistently named so the API reads cleanly and is easier to discover.

Right now the class parses the "failBeforeLevelCap" XML node into _rewardedVideofailBeforeLevelCap and exposes it through a public getter named rewardedVideofailBeforeLevelCap. Its neighbours, like _rewardedVideoDailyCap and _rewardedVideoMinNeededPercentageToShow, capitalise each word after the prefix, so this one stands out and is easy to mistype. I am renaming both the backing field and the property to use "Fail". The XML element name "failBeforeLevelCap" stays exactly as it is, because that is the config file's key and changing it would break existing data.

Renaming the public property is a breaking change for any code that reads rewardedVideofailBeforeLevelCap. The project probably has callers outside this file, and those still need a look and updating in the same step. I am not keeping an old-name alias, since it would carry the inconsistency forward. A test should confirm that loading XML with a failBeforeLevelCap value still yields that integer through the renamed property.